The report generators in EvbeLio.Rpt.CL each set the request status through bdPeticion.CambiarEstado, but they do not agree on what to call the states. This file uses opaque numbered members (Estado3, Estado4, Estado5). Other generators use EnProceso/Finalizado/ConError, enmPeticionEsEjecutando/enmPeticionTerminadoOK/enmPeticionTerminadoError, or PROCESANDO/EXITOSO. A reader cannot tell what Estado3 means without looking it up. The generators should all use one shared, readable set of names for "in progress", "finished" and "failed". The statuses recorded and their messages must stay exactly as they are.

This generator reports the request state at fixed points. In the constructor it reports "Iniciando...". In Detalle it reports on the first row and on every 500th row, with the condition written as Registro == 1 | Registro % 500 == 0. Before closing the file it reports "Termina Generacion de Archivo", and before inserting it reports "Inserta Archivo". All of these pass Estado3. When the file is done it passes Estado4 with "Archivo Terminado". On any exception it passes Estado5 with e.ToString(). The problem is the names, not the flow. Estado3/4/5 carry no meaning, and the sibling generators use three different naming schemes for what are probably the same three states.

I will map the members the same way in every generator: Estado3 becomes Proceso, Estado4 becomes Terminado, and Estado5 becomes Error. The same mapping applies to EnProceso, Finalizado and ConError, and to the enmPeticion* and PROCESANDO/EXITOSO families. The other option would be to keep several aliases on the enum so old call sites still compile. That would leave the inconsistency in place, so I am converging on one set instead. Before I trust the mapping, I still need to check the enum definition and PeticionBD.CambiarEstado. The underlying values the database receives must stay the same, or running and historical requests would be read differently. The old member names probably have to go from the enum too, and any other callers need updating, including ones outside the generators I touch here.

The messages, the first-row and every-500th-row throttle, and the call order are left as they are. The non-short-circuit | is harmless here, and I will not touch it in this rename. A test should run a generator to success and check the recorded sequence: Proceso for all intermediate steps, then Terminado. It should also force an exception and check that the request ends in Error with the exception text. Finally, it should confirm that the stored numeric values match what each old member produced.